When a default payment card number is configured through the Tool, the billing control does not pick it up. The card number should arrive prefilled in the order, display masked like a saved card, and honor the configured editability so operators do not retype it.

SetupValues runs configurationController.Initialize over the billing fields (city, state, zip and the rest), but txtPaymentCardNumber is not handled the same way. That is probably deliberate: the Tool stores the default card number encrypted, so a plain Initialize would put ciphertext into the text box. I instead fetch the raw default with GetDefaultValue on the field's ConfigurationKey and, only when it is non-null, assign it to EncryptedCCNumber on the order's BillingInfo (cast to BillingInfo). The box then shows MaskedCCNumber, and the full CreditCardNumber goes into sTempCCNumHolder, the same arrangement a saved card gets. bIsCCNumDirty is cleared so the masked text is not read back as a user-typed number.

Whether the field is editable should come from IsEditable regardless of any default, so ReadOnly is set outside the null check. A test should cover three things: a configured encrypted default, which must end up masked in the box with the full number held aside; no default, which must leave the order untouched; and a non-editable key, which must make the box read-only.